The read-only text box that shows where the selected SQL statement was called from has the meaningless name txt_1. Nothing in the name says that it belongs to the "调用位置" tab, so anyone reading or maintaining this form has to trace its uses to find its purpose. It should carry a descriptive name, and its behaviour must not change.

Right now the form builds a multiline, read-only TextBox stored in the field txt_1. A SelectionChanged handler on dgv_Sql fills it with the current row's Tag, or with an empty string when no row is selected. It is then placed on tabPage2, whose caption is "调用位置". The name tells a reader nothing, and it sits next to txt_2, which is just as vague. I want the field's name to match the tab caption, so I'll use txt_调用位置. C# allows Unicode identifiers, and the tab text is already Chinese.

This is a pure rename. The field declaration in the designer-side partial file changes, along with the three uses here: the construction, the SelectionChanged lambda and the tabPage2 Controls initializer. I'm leaving txt_2 alone for now. Any other reference to txt_1 elsewhere in the project still needs a check, because a missed one will fail to compile. A test needs only to confirm that selecting a row still shows its Tag in that box, and that clearing the selection empties it.